Resource downloads go wrong in two ways. First, when the resource address carries a "url" query argument, the code reads that argument as the real address, but the download task still starts with the original DownLoadUrl, so the override does nothing. Second, the file type comes from everything after the last dot in the whole URL. A dot inside the query string, the fragment or the host name then yields a wrong extension. A URL with no dot at all makes the code throw. Downloads should fetch the address actually meant and get the right file extension, or none, in these cases.

Both download paths in this class work out a local file type and then start an HTTP task. The type is computed as url.Substring(url.LastIndexOf(".")). This takes whatever follows the last dot anywhere in the string. For a link like "…/file.pdf?v=1.2" it produces ".2". For "…/get?id=5" with a dot only in the host, it produces the host's tail. When there is no dot, LastIndexOf returns -1 and Substring throws. The type later feeds into the filename and the comparison with resType, so a wrong value spreads.

The second problem is in the first path. It already reassigns url from query["url"] when that argument is present, but then calls StarthttpTask with info.vo.DownLoadUrl. The comment there even states that the task ignores the override. The other path makes the same call with info.vo.DownLoadUrl. Passing the local url in both places makes the override count. In the second path, url is probably the same address as DownLoadUrl, though how url is set there still needs a look.

For the extension I want one small helper both paths share. It cuts the string at the first '?' or '#'. If the rest parses as an absolute Uri, it uses AbsolutePath, so host dots drop out. It returns the text from the last dot only if that dot comes after the last '/', and otherwise returns an empty string. I avoid Path.GetExtension, because it can throw on characters that are invalid in paths and knows nothing about URL structure. I avoid trusting Uri alone, because some inputs may be relative or malformed, and the split handles those too. An empty result still lets resType override the type, because "" differs from any non-empty resType.

Tests should pin down these cases: a plain ".pdf" link, a link with a dotted query value, one with a fragment, one whose only dot is in the host, one with no dot at all (no exception, empty type), and a dotted directory followed by an extensionless file. They should also check that a "url" query argument decides which address StarthttpTask receives.